The device-wrap seed extraction in UnlockBundle repeats the seed length as a bare 32 in several places. A future change could update one and miss another. The length should come from a single named definition, and the current behaviour should stay exactly the same.

SeedFromDeviceWrap takes the opened buffer and handles it three ways. If it is exactly 32 bytes, it copies the whole buffer. If it is longer, it copies the first 32 bytes. Anything shorter, including an empty buffer, throws UnlockException with "device.wrap plaintext is truncated." The 32 is written out in each comparison and in the slice. Nothing ties those numbers to each other or to the seed size used elsewhere. I plan to use a single DeviceSeedLength constant in all three places. I still need to check whether such a constant is already declared or whether I have to add it, and it must equal 32 so nothing changes.

The exact-length branch is covered by the longer-length branch, but I am leaving that structure alone because this is only a naming cleanup. The comment still says 32 bytes. That stays accurate as long as the constant is 32.

Tests should cover three cases. A 32-byte input returns an identical copy. A longer input returns only its first 32 bytes. A 31-byte input and an empty input both throw with the existing message.